The SQLite3 access code is hard to read because of cryptic local names: `et`, `cm`, `cMap`, `cmp`, `dp`, and a variable called `assemblyName` that actually holds an entity type's full name, used as the key into `tableMaps`. The insert path also tracks two counters that always hold the same value, and several loops copy their loop variable into a second variable for no reason. I want this code to use clear, descriptive names and drop the redundant bookkeeping, matching the cleanup in the SqlServer code, so that it is easier to maintain. Runtime behaviour must not change.

The constructor walks `orMapFile.EntityTagList`. For each tag it builds a key from `EntityNamespace`, a dot and the tag name, and stores a `TableMap` under that key. The key sits in a local named `assemblyName`, but it is really the entity type's full name, so I'll call it `entityTypeFullName` and rename `et` to `entityTag`. The string is built exactly as before, so lookups into `tableMaps` elsewhere keep working.

In the insert routine, `i` and `parameterIndex` run side by side. `parameterIndex` is set to `i` at the top of each iteration that passes the `IsInsert` check, and `i` is incremented at the bottom. Skipped columns `continue` before either changes. So the two always hold the same value, and a single `parameterIndex`, starting at 0 and incremented where `i` was, gives the same mapping. The parameters stay packed in the order of the insertable columns, and the comment says there is no return-value parameter to skip. The outer `ColumnMap cm` exists only so each loop can copy `cMap` or `cmp` into it. I'll drop it and name the loop variable `columnMap` directly. The identity loop after the reader does the same copy and gets the same treatment. It still sets the property for every column where `tableMap.IsIdentity` is true, using the value read from the first column of the first row.

The update routine follows the same pattern. `cm` is declared once, assigned in the updatable-column loop, and assigned again in the primary-key loop, where it is never read. That loop only needs to run once per key so that `keys[i]` lands at the next `parameterIndex`. I could turn it into an indexed for loop over the key count, but that would be a change in kind rather than a rename. Keeping the foreach with an unused `columnMap` preserves the iteration exactly, including how it relies on `PrimaryKeyMaps` and `keys` lining up. `i` stays there because it really does differ from `parameterIndex`. It indexes `keys`, while `parameterIndex` carries on after the update columns.

`ExecuteNonQuery`, `ExecuteScalar`, `ExecuteReader`, `FetchObject` and `FetchObjectList` each call `Database dp = GetDatabase()`. Renaming `dp` to `database` is purely cosmetic. Each method still gets its database once and calls the same methods on it. The `[Obsolete]` attributes stay as they are.

None of this should touch public signatures, exception messages or the binding flags used for reflection. The error text still embeds `type.FullName` and the property name, now read through `columnMap.PropertyName`. The same naming cleanup is being made in the SqlServer classes, and I'll align the names there while keeping each file's behaviour unchanged. There may be other short names left in this file outside these methods, and I still need to check for them.

Tests should pin the behaviour that the counter merge could break. An insert on an entity with some non-insertable columns must bind each value to the right parameter position, and null properties must go in as `DBNull`. An entity with an identity column must get its identity value set after insert. An update with a composite key must bind the key values after the update columns, in key order. A missing property must still raise `OrMapException`. The raw `ExecuteNonQuery`, `ExecuteScalar` and `ExecuteReader` helpers should return the same results as before.